In the privacy-removal step of the activity import, the set of activity IDs read back from the database is named `completeFolderCoverage`. That name doesn't match what the set holds or how it is used to judge global issues. It should be renamed to describe its contents accurately so the uncertainty check is easier to read and review.

The code first collects the source IDs of report issues that have an empty `ContactId`, a `SourceKind` of "activity", and an "unassociated-activity" or "deleted-activity" code. It then runs a database command and adds each returned string to a case-insensitive set. That set is passed to `SafeGlobalIssue` for every issue whose contact is not in `known`. If any issue is null or fails both tests, `Uncertain()` is thrown. Only after that are the target issues and mappings removed. The set's name, `completeFolderCoverage`, reads as if it records folder coverage. Probably it actually holds the activity IDs the database confirms as unassociated, which is what makes a global activity issue acceptable. I'll check the command text to confirm this before settling on a name.

I'm choosing a pure rename to `confirmedUnassociated` rather than reshaping the query or moving the set into `SafeGlobalIssue`. Behaviour must not change: the comparer, the reader loop and the throw condition all stay as they are. Only the declaration, the `Add` call and the argument change. Existing tests should pass unchanged, since nothing observable moves.